The Exam business class is handed out as one shared instance, yet its methods fill instance-level lists. When two requests run at the same time, one can replace or add to the list another request is still building, so responses can mix data across users. Each call should build and return only its own data. Separately, the grouped exam lists and winner lists break when an exam name contains an underscore: the name is cut short and the percentage or date read fails. Names with underscores should come through whole.

Today every method in Exam follows the same pattern. It runs a stored procedure, reads @Rcode and @Rmessage, then assigns a fresh list to a class field such as objExamList, objModuleList, objQuestionList, objMCQ, objIsAboutTerms, the four quiz report lists, _quizWinnerSchoolWises, _quizWinnerStudents, _examList or _quizStudentsLists. It fills that list and wraps it in a response object. The only instance comes from _getInstance and is stored in the static exam field, so every caller shares those fields. If two requests overlap, the second assignment replaces the list the first request is still filling, or both write rows into the same list. One user can then get another user's rows, or a list that changes while it is being enumerated.

The fix that fits the code is to declare each list as a local in the method that builds it, with the same name, so the rest of each method body stays as it is. I could instead stop sharing the instance, or lock around each call. A lock would make every request wait on the others for no gain. Changing _getInstance would reach into every caller. Locals remove the shared state at its source and leave the public surface alone. Two of the winner methods also write to _quizWinnerDashboard, so I declare it as a local starting at null in both of them. I keep the field declarations and fix the doc comment on the static instance so it no longer says callers share the lists.

One method has a real behaviour change. It fills objExamList with a DataCount entry "as a side effect" and returns only the count. Once the list is local, that side effect is gone. I still need to check whether any caller reads objExamList, or any of the other fields, after calling a method. If one does, it now sees stale or null data and has to use the returned response instead.

The second problem is in the two methods that group rows by a composite key and then split it on '_'. The exam list key is id, name, percentage, date. The winner list key is id, percentage, name, date. Fixed indexes mean a name like "Maths_Final" moves the percentage and date one slot to the right. Convert.ToInt32 then gets part of the name and throws, or the date field gets the wrong piece. I read the id and any leading fixed fields from the front. I read the trailing fields from the end, using Length-2 and Length-1. The name becomes the middle slice, rejoined with '_'. Skip and Take need System.Linq, so I must make sure that using is in the file.

Edge cases: this only works while the date part has no underscore, since the date is read as the last piece. A plain four-part key gives exactly the same values as before. Null or missing output parameters still throw inside the existing try blocks, and that behaviour does not change.

A test should parse keys with zero, one and two underscores in the name for both layouts, and check that the id, name, percentage and date come out right. For the concurrency fix, a test should call two methods on the shared instance at the same time with different inputs and check that each response holds only its own rows. It should also check that the count method still returns the right number.